An owner that goes offline and then confirms it is online again never receives control messages afterwards: requests sent to it are lost. Once the owner is back to Alive, control messages should be delivered to it again, just as before it went offline.

The owner holds one readonly bounded `_messageChannel` with a capacity of 5, created at construction and never replaced. The state switch completes it on terminal states; Dead completes it with an error so readers get `OwnerRemovedException`. The Offline path probably completes it as well. When `ConfirmOnline` moves the owner back to Alive, the `Alive` case does nothing, so the owner keeps a completed channel and every later `SendControlMessage` write goes nowhere. A completed channel cannot be reopened. So I move creation into a static factory, drop `readonly`, and build a fresh channel in the `Alive` case.

Readers need a look: anything that cached `MessageChannel` or its reader before the switch still holds the dead channel and has to fetch the property again. I also want to check whether `Alive` can be entered while the current channel is still open, because replacing it then would drop queued messages. A test should take an owner Offline, call `ConfirmOnline`, send a control message, and check that `MessageChannel.Reader.TryRead` succeeds.